Two wanderer witch tests repeat the same steps word for word. One test checks that a successful order of two potions lowers the stock and charges 200 gold. The other checks that an order the hero cannot afford is refused. Both open the witch panel, wait until it accepts input, move the quantity picker up once, press A and accept the confirmation. The duplication hides what each test really checks. It also means any change to how the order is placed has to be made in two places. The tests should keep the same behaviour and assertions but read as the scenario they check.

Right now both witch tests inline the same sequence. They call GUIManager.Instance.GoToWandererWitchPanel(), then TestGame.StepUntil on panel.receiveInput with a 120 limit. They send an up move to the SelectableEvents on potionQuantityPanel.itemToCraftImage. They assert that OnAButtonPressed returns true, step 10 frames, then call OnAccept on the ShoperConfirmationPanel child. The only difference between the two is the comment and the assertions afterwards. In the first, maxQuantityToSell drops from 5 to 3 and gold ends at 1000 - 2 * 100. In the second, stock stays at 5 and gold stays at 150 because the order is refused. The real content of each test is the setup before the order and the checks after it, and the six-line order buries that.

I want a small static helper next to WitchPanel() that takes the panel and places the two-potion order. It should carry a doc comment explaining "up once, then A and yes", so the first test's inline comment can go. The refusal test keeps its own comment about the 100-gold price, since that describes the scenario, not the mechanics. I am keeping the Assert.True on OnAButtonPressed inside the helper. That check holds in both cases, because the refusal only happens after confirmation, and leaving it out would weaken both tests. I considered a helper that takes a quantity and presses up in a loop. Both callers want exactly two, though, so a fixed order is simpler and honest about what the tests cover. The chest tests elsewhere are getting the same treatment, with the slot-building and opening moved into a helper, so the style stays consistent.

Nothing outside the test file changes. The test is the refactor itself. Both tests must still pass with the same assertions, with the frame waits and the button order kept exactly as they are now.